When an upload fails after its retries, the queue grid still shows the file status as "전송완료" (transfer complete), even though the row's transfer state is TRANSFER_ERROR. Failed rows should read "전송오류" (transfer error), so users can see which files did not arrive.

In the error handling that marks a failed queue row, both branches set TRANSFER_STATE to TRANSFER_ERROR and clear SERVER_NAME. They also set FILE_STATUS to "전송완료". One branch does this under a lock on m_workTable.Rows.SyncRoot and the other does not. The status text is the only part that disagrees with the error state, so a refused transfer looks like a success in the grid until the error window appears at the end of the batch. This is most likely a copy-paste leftover from the success path. The fix is to write "전송오류" in both branches. Fixing only one would leave the wrong label depending on which path runs.

Nothing else about the row update needs to change. The locking and the other two columns stay as they are. The refused-upload test should hook RowChanged on the queue table. It should collect FILE_STATUS whenever TRANSFER_STATE becomes TRANSFER_ERROR and assert that the only value seen is "전송오류". The existing checks stay in place: the error list, the three STOR attempts for f0.bin, and f1.bin arriving intact.